The data type enumeration still carries five legacy members that nothing should use any more: TimeNullable, Double, Short, SmallDate and SmallNullableDateTime. They are being dropped, but the XML property serializer still refers to them in its type-name map, in the mapping from XML names back to types, and in its default-value check. Meanwhile the current types Decimal, DateTimeUtc, Time, Enum and Duration are missing from all three. The serializer should compile without the old members and should write, read back and skip defaults correctly for the current types. Existing XML names must not change.

The serializer does three things with data types. It keeps a dictionary from DataType to an XML type name. It turns that name back into a DataType when it reads, then converts to the property's target type through CafeConvert.ToTechnicalDataType. It also has a switch that decides whether a property value equals its default and can be left out. All three still name the legacy members: Double maps to "r4", Short to "int", SmallDate and SmallNullableDateTime to "dateTime", and TimeNullable to "time". Reading "r4" gives Double, and reading "time" gives TimeNullable. Once those members leave the enum, none of this compiles.

Deleting those entries is not enough, because the current types they shadowed are not in the map or the switch at all. Decimal, DateTimeUtc, Time, Enum and Duration never appear, so a property of one of them falls through. I want to keep every XML name exactly as it is, so stored files stay readable, and only swap the type on each entry. Decimal takes "r4", DateTimeUtc and Time take "dateTime", Enum takes "int", and Duration takes "time". Because the map is filled with Dictionary.Add, a duplicate key would throw. None of these five is in the map yet, so each one can be added once. The reader then returns Decimal for "r4" and Duration for "time".

In the ignorable check, the old Double branch already compared values by casting to Decimal, so it belongs under Decimal. The Decimal default is a boxed decimal with one decimal place, so that cast holds. DateTimeUtc takes the non-nullable DateTime comparison. The property-type defaults probably need a DateTimeUtc case set to DateTime.MinValue, or the cast on DefaultValue fails. Time takes the DateTime? comparison. Enum takes the Int32 comparison, and Duration the TimeSpan one. I still need to check what default Duration properties carry, and what the default branch of the switch does for DurationNullable. The comments that name Short, Double or String2 get updated to the current type names.

The main edge case is meaning, not syntax. Under "time", the old code read a time-of-day value, and now "time" reads as a Duration. Time of day goes out as "dateTime" instead. The converter elsewhere loses its separate time-of-day format, and Time now parses as a full date-time. I need to look for stored XML that uses "time" for a time of day, because that data would now convert from Duration to the target type. Variant properties take their type from the XML, so an Enum written as "int" comes back as Integer. That is already the documented behaviour, and the comments should say so in current terms.

Other places move with this. The converter drops its cases for the removed members and gains a pass-through when the target is Object. The inner-text serializer registration switches to DataType.Object, and some Latte property types now use String. Any switch on DataType elsewhere that names a removed member also has to go. A search for each removed name should find them.

Tests should round-trip one property of each current type through write and read. They should check the XML name that gets written and the value that comes back. They should confirm that a value equal to its default is skipped for Decimal, DateTimeUtc, Time, Enum and Duration without an invalid cast. They should also fix the broad types the reader reports: Integer for "int", DateTime for "dateTime", Decimal for "r4" and Duration for "time".